The SEMA component gives callers no event payload type when an asynchronous submit is answered. Clients, COM clients included, cannot see which submit the answer belongs to. They also cannot see the result status, the message ID or the time it arrived. Those details are needed to match late responses to earlier submits.

The SEMA namespace in this file has event-args types, but none covers the response to an asynchronous submit. A caller that submits asynchronously gets back a value from the submit and then needs an event argument that carries that same value. That way the response can be tied to the right request. The argument also has to carry a status code, the message ID and a timestamp. I'll add a new event-args class derived from EventArgs. It will implement an ISemaSubmitResponseAsyncReceivedEventArgs interface, which still needs declaring or checking elsewhere. The class will be ComVisible with ClassInterfaceType.None and a fixed Guid, so COM clients bind through the interface and not through an auto-generated dispatch. That is a different choice from the older AutoDispatch pattern used elsewhere.

The properties are read-only and set once in the constructor. The timestamp is passed in rather than taken from DateTime.Now, so it reflects when the response was received. OperationReference is UInt32 to match what the submit returns. The delegate, the event declaration and the code that raises the event probably need adding too. A test should check that all four values round-trip from the constructor, including the largest UInt32 reference and a null MessageID.